The radionuclide grid tests are a little untidy. One test spells out `System.EventArgs` and `System.DBNull` in full instead of importing the namespace. The claim that empty grid rows are skipped when activities are summed is documented and exercised in a different test from the one that actually leaves an empty row in the grid. I want the code cleaned up and that explanation moved to the test it belongs to, with behaviour left the same.

This test picks Cs-137 in the combo box, invokes `OnSelectionChangeCommitted` by reflection and calls `EndEdit`. It then asserts that the table now has 3 rows and that the third row's combo cell is null. After that it sets an activity of 5.0 and calls `UpdateAllRadionuclideActivitiesFromDataGridView` and `UpdateActiveRadionuclides`. So the empty trailing row really is present when the update runs, which makes this the natural place to state that empty rows are skipped in the sum. In the other test, the comment about empty rows sits next to an extra update call made right after setting the activity to 10.0. I'll drop that call and trim the comment there, since the skipping is better explained where the empty row is visibly created.

I'm adding `using System;` so that `EventArgs.Empty` and `DBNull.Value` read plainly, and I'm not changing any assertions. The cleanup block still removes the extra table row, nulls the combo value and resets the first column, so the state left for later tests is unchanged. The other test should still pass without the removed update call. It probably does, because later calls recompute everything, but I'll confirm that by running it.